Logging in with e-mail now downloads the user's saved addresses to the phone. The checkout test that proves the "validate address" message appears when no address is chosen assumes the phone starts empty, and it no longer holds. The test should explicitly start from a phone with none of the user's addresses stored.

The checkout delivery test opens the checkout, sets IsDelivery, taps the address picker, and expects VALIDATE_ADDRESS with the note "no address yet". That relied on the phone having no addresses after login. Now the login downloads the user's addresses, and other tests wait for them. So the empty state is no longer the default and becomes a race. The shared OpenCheckout helper is getting an addresses parameter, true by default. With true it waits for the download; with false it clears the addresses from the phone. That keeps each test's starting state fixed and not timing-dependent.

Here I pass addresses: false, so the picker still sees nothing and VALIDATE_ADDRESS is still the expected message. I'm rewording the comment to "none on the phone", because the user does have addresses on the server. The rest of the test, adding "Casa" with a long press on the map inside the San José delivery area, then proceeds from a known empty list. Other checkout tests keep the default and now start with the downloaded addresses. Those still need a look to confirm that this is what each one expects.